The game should read and write its save, high-score and options files (sav0, hsco, opt) in the folder the executable sits in, on Windows and on other platforms alike. Today it works out that folder in a way that can point somewhere else, and it builds file names that only work with Windows separators. Saves, scores and settings should end up beside the program and be found again on the next run.

Form1 takes fullappname from the assembly's CodeBase. That is a URI string, not a plain file path, so probably GetDirectoryName on it yields something like a "file:" prefixed folder rather than the real directory. SaveFile, HSFile and OptFile then join a hard-coded backslash onto that. Off Windows a backslash is not a separator, so the name likely becomes one odd file name instead of a file inside the folder. I switch to Assembly.Location, which is a real filesystem path. I also build the three names with Path.Combine, which inserts whatever separator the platform uses. These fields are set once at construction, so the fix has to go into their initializers.

The same pattern exists in other places. frmScores builds hsco and tsco the same way. The dice0.gif path and the skins path in Form1 do too, and so does GetSkinDirs in frmGridView. These all need the same treatment. The skin path needs extra care, because skinPath carries its own leading separator, and the comments should say "separator" instead of "backslash". A test should start Form1 the way Main does. It should check that saving, scoring and option changes create sav0, hsco and opt in the assembly's Location folder, and that a fresh form reads them back.